Several local variables across the codebase have misleading, misspelled or meaningless names. Examples are `firstSet` for what is really the whole collection of week sets, `companys`, `n`, `controlObj`, `valModel` and `paths`. They should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the XPS report builder, the result of `ValController.WeekSet(_group.Id, _user.Id)` is stored in `firstSet`. It is then null-checked and iterated subgroup by subgroup. The name suggests a single set, but it is the full sequence of weekly subsets, so a reader could misread the loop. I'll call it `weekSets`. The chart view model's `Reload` uses the same call under the vague name `target`, so I'll use `weekSets` there too and keep the two consistent. Other names are fixed in the same pass: `companys` becomes `companies`, `n` becomes `nuclide`, `controlObj` becomes `dialog`, `valModel` becomes `val`, `paths` becomes `folder`, and the unused lambda parameter `AboutView` becomes `a`.

This is a pure rename, so the control flow stays exactly the same. The null check still leaves only the header row. Subgroups with fewer than five values are still skipped, and they do not advance `k`. Each rename is local or private, so nothing outside its scope needs to change. A test should pin down that the generated report table and the chart points are identical before and after.